A dimension marked as a negative value, as the program does on a plate's negative index, loses that flag when its layer is saved to XML and loaded back. It should survive the round trip, so that reloaded drawings show the same dimensions the user saved.

Today XMLNodeSave on the dimension writes height, scale, text colour, legend ID and the hide-handle flags. It does not write NegativeValue, and the comment there says so. The matching loader therefore never sets the flag, and after a reload it keeps whatever the constructor gives it, probably false. DimensionFormat and the override length are missing for the same reason, but I'm limiting this fix to NegativeValue. That is the flag the program sets on a plate's negative index, so it is the loss users actually see.

I'll add a NegativeValue attribute next to the others and read it back with GetAttributeBool, defaulting to false. Files written before this change have no such attribute, so they load exactly as they do now. I'll also trim the comment so it lists only what still isn't saved. For the test, I'll extend the existing layer round trip with a dimension that has NegativeValue set to true. I'll bump the expected count from 2 to 3 and check that the copy at index 2 is an esgDimension with NegativeValue still true.